The print-height calculation in Getheight stores its partial sums in locals named num0, num1 and num2. The names say nothing about which part of the page each sum covers: lecture rows, voting blocks or voting detail rows. Anyone adjusting the print layout has to work it out from the comments. The locals should carry descriptive names, and the height returned for any item list must stay exactly the same.

Getheight adds three sums to a base of 280 plus four 26-unit rows per item. The first is 26 per LecturerAgendaItem. The second is 104 per VotingAgendaItem. The third adds, for every voting item whose VotingDetails is non-null and non-empty, a further 104 plus 26 per detail. The comments explain each term, but the variables are numbered, so the final sum reads as opaque arithmetic. I'll rename them to lectureRowsHeight, votingBlocksHeight and votingDetailsHeight.

I'm not changing any logic. The null and Count checks, the constants and the order of addition all stay as they are, so the result is identical. I could fold the loop into a LINQ Sum, but that would change the shape of the code with no gain. A pure rename keeps the review trivial. The same cleanup is going through other controls with numbered or underscore locals, so this fits that pass.

A test should pin the commented example: five items, one of them a lecture, and one vote with three details give 1112. It should also check that a voting item with null or empty details adds only its 104.